Sorting the host list by ping comes out inconsistent or erratic, and the sort may even fail. Comparing hosts whose pings have not finished gives contradictory answers. Finished pings should come first, fastest first, and unfinished hosts should follow them, equal among themselves.

Right now Host.CompareTo returns -1 whenever the other host's ping is not done, whatever the state of this host's ping. That makes a.CompareTo(b) and b.CompareTo(a) both -1 for two unfinished pings, and an unfinished ping claims to sort ahead of a finished one. When the other ping is done, a host with an unfinished ping is still compared by time as if it were finished. Two equal times also give 1 in both directions, never 0. So the ordering is not antisymmetric and never reports equality. A sort that relies on IComparable can then produce arbitrary orders or throw.

I'm keeping the same structure and making each case return the answer that matches its mirror case. If the other host is done and this one is not, return 1. If both are done, compare times and return 0 on a tie. If the other is not done, return -1 when this host is done, else 0. I'm also updating the doc comment to match. A test should check that both directions of each pair are opposites, including ties and the mixed case.